Several gift and reward windows keep state from whatever they showed last. In the daily gift window, switching tier or gift type can leave earlier tier buttons, icons, counts and slot names behind, and a player whose occupation has no reward list of its own makes the window throw instead of showing empty slots. The festival trade window and the tiered reward window need the same care with extra, missing or leftover slots. Each window should show exactly the current tier's goods, with unused slots blank and hidden rows gone, so players are not shown rewards they won't get.

Right now DayGift.SetLoadItem only zeroes indexlist before it refills. The slot names, icons, level frames and count labels keep what the last tier wrote. loaditem renames a slot to "Goods" plus the model id so OnUIEvent can read the id back, and it leaves unknown goods untouched. So a slot can keep an old id in its name and an old icon. The tier buttons are only ever switched on in the rewardCout switch and never off. Opening type 27 and then type 24 can therefore leave a third button showing that belongs to the earlier type. The reward loop guards the shared list at index 0 with occupation < ShowNormalRewardList.Count, but then reads ShowNormalRewardList[occupation] with no check. An occupation outside the list throws there.

Clearing state in SetLoadItem is the natural fix, because every tier and type change goes through it. At the top of the reset loop I restore each slot's name to "Goods" plus its position, set the icon to ZB_empty, set the level frame to Goods_white and empty the count. Before the switch I hide all three tier-button parents, so the switch only has to turn on what the current type needs. A count above 3 still shows none. I could reset in open() instead, but clicking a tier button reloads through SetLoadItem without reopening, so that would miss the tier-to-tier case the tests care about. The occupation read gets the same bound as the shared list, with a count of 0 when the occupation has no entry. Then the slots just stay at the cleared state. The loaditem summary should now say that unknown goods leave the slot empty.

FristPayXM has the same naming issue. rename() runs only in the show path, and LoadDate resets the sprites but not the names. Calling rename() at the start of LoadDate keeps a reload from finding stale "Goods<id>" names. For the festival window and the tiered reward window I still need to check the code. I need to see how they handle a demand string with more entries than usual, an empty demand and result, and rows beyond the current tier's reward count.

The edge cases are what drive the tests. DayGift opened on 27 and then 24 must show BtnReward01 and 02 but not 03, with Goods1101 showing Goods_00101. Clicking BtnReward02 must give Goods1004 a count of 3, leave Goods2 at ZB_empty with an empty label, and leave no child named Goods1101. A player made with occupation 6 must see Goods1 as ZB_empty and not an exception. The five-star goods panel for tier 16 must show ZB_empty in Item01 under the same occupation. Each such test resets to a default player afterwards so later tests are not affected.

For the festival window, one test checks that a slot past the needed goods opens no UIGoodsTips popup. Another sets a five-entry demand and expects Item_4 to show Goods_00021 with a red 0. It then clears both demand and result and expects a click on Item_1 to open nothing. That test restores the entry's strings in a finally block, because FestivalInfos is shared data.

For the tiered window, Btn3 at level 0 has two rewards, so it fills one more row, item05, with "3", and item01 reads "1" with "Instant". Going back to Btn2 must show "200" in item00 and hide item05 again. That pins down that rows left over from a longer tier are hidden.